The sequence-number integrity check fails on a primary key field whose SysteemTabelVolgnummer is empty, or which points to a SysteemTabel entry that does not exist. The whole check stops instead of going on. Such a field should be reported like any other mismatch, with the usual "komt niet overheen met de waarde in het systeemtabel" message, and the remaining tables should still be checked.

For each primary key field, the code builds a query on the branch's SysteemTabel by joining SysteemTabelVolgnummer straight into "where Volgnummer = ". It then reads Rows[0]["nWaarde"] without checking the row count. If the Volgnummer is null, its ToString() is empty, so the SQL ends in "= " and is probably rejected by the database. If the number is present but has no matching row, Rows[0] throws. Both cases abort the loop before any message is shown. The existing comment even states the assumption that the row exists.

I'll wrap the value in quotes so an empty Volgnummer still gives a valid query, which simply returns nothing. Then I'll treat a zero row count as a mismatch in the same condition, so one code path covers both the missing and the empty case. I want the existing message rather than a separate one, because that is what users already act on. The comparison stays textual, so 10 and 010 still differ, and the comment should say so. I still need to confirm that comparing a quoted literal against Volgnummer converts cleanly for real numbers, which probably depends on the column type.

The test should add a BSccTabelVelden row, such as Patient/PatientNummer with a null SysteemTabelVolgnummer. It should assert that its message appears next to the existing DisAanlevering one, and clean up that row afterwards.